The internal byte-buffer interface is still declared in this interface list, even though it is probably no longer needed. Its doc comment asks callers to dispose every buffer and every clone, a burden that is easy to get wrong. The goal is to retire the abstraction so the codebase stops carrying it.

This file holds a set of small internal interfaces: IEncryptionParameters, ITextCodec, IResultHandler and a CompletionHandler delegate. Among them is IByteBuffer. It extends System.IDisposable and exposes GetPosition, ReadByte with an out byte, WriteByte with a ref byte, Truncate, and Clone, which returns another IByteBuffer. Its summary warns that it may hold unmanaged storage and that each clone is a separate buffer that must be disposed on its own. That ownership rule is the kind of thing that leaks quietly when a clone is forgotten, so I would rather remove the type outright than keep documenting the rule.

I am deleting the interface and its comment and leaving the neighbouring declarations as they are. Every implementer and caller elsewhere in the project probably has to move to plain managed byte arrays, which the other interfaces here already take, and any dispose or using blocks around these buffers have to go with them. I still need to check that nothing else references IByteBuffer. The build itself shows whether that is true. Tests around read, write, truncate and clone behaviour should then run against the replacement, so that byte contents and positions come out unchanged.